The skeleton enemy in the maze never moves. It carries a navigation-path follower script that can compute a path to the player, but nothing runs each frame to refresh that path, walk the body along the waypoints, or face the skeleton the way it walks. It should chase the player within a set distance band, stop when too close or too far, and still fall under gravity.

The follower script sets up its rigidbody with a zero angular factor so physics can't tip it over, and it already has UpdatePath, which clears and rebuilds the waypoint list. There is no per-frame Update, though, so nothing ever drives the body. I'll add Update. It recomputes the path only when currentFrame is a multiple of targetUpdateFrame, because path queries are too costly to run every frame. Then it advances waypointIndex once the body is within minDistanceToWaypoint of the current waypoint. Movement is set through LinearVelocity rather than by moving the transform, so physics stays in charge of collisions.

Several cases have to stop the skeleton: the player is beyond maxDistanceToPlayer, closer than minDistanceToPlayer, or the index has run past the last waypoint. In each of these I clear the waypoints and zero the X and Z velocity while keeping Y, so gravity still applies. The direction to the waypoint gets its Y flattened before normalizing, so the skeleton walks level. The rotation is a Y-axis yaw using atan2 of the negated X and Z, because forward is negative Z. Tests of the settings (walkSpeed, distances, waypointsVisible) still need to round-trip through the serializer, including the default minDistanceToPlayer.